Two spots in this file carry casts that do nothing: the label converter's fallback casts the string to object, and the reply-wait colour table casts every tuple component to byte. This clutter makes the code harder to read. The casts should go, with the converter returning the same labels and each tier the same RGB values.

In the converter, the not-found branch of the ternary wraps `s` in `(object)` even though both branches yield a string and the method returns object anyway. Without the cast the ternary's type is string, which converts implicitly to the object return type. So the text returned, whether it comes from `UiText.T(key, s)` or is the original `s`, stays the same, and null or non-string input still becomes an empty string. In `ColorFor`, the declared return type `(byte R, byte G, byte B)` should give the switch arms a target type. The hex literals 0xd1, 0x34 and the rest are constants that fit in a byte, so they should convert implicitly without the per-component casts. I'm leaving the tier order and the values untouched.

The risk is only a compile or overload issue. A test should check that `ColorFor` returns exactly the listed bytes for Overdue, Attention, Waiting and the default arm. It should also check that the converter returns the original string for an unknown label.